When saving a new store order, the header and the items are written one after the other. If the header save fails, the items are still written. One way this happens is an address number that was pasted in, such as "S/N", which the key filter never sees. The user is told the address number is invalid, but item rows are left for an order that does not exist. I want a failed header to stop the save, so that no items are written. The existing successful-save test should still pass, and a test should cover the refused-header case.

Right now the save path calls GravarCabecalhoPedido and then GravarPedidoItens with no check in between. GravarCabecalhoPedido handles its own failures. Its try/catch around the database call catches the exception, so a refused header just returns as if nothing went wrong. The caller then writes items for an order number that the header never registered, and the erro_gravar_itens check that follows only covers the items. The address-number refusal is probably raised inside the header routine. The text "Informe um número de endereço válido, somente números." is what the user sees.

I'll keep GravarCabecalhoPedido as a void method. Changing its signature would touch every place that calls it, and those still need a look. Instead I'll add a private field, _cabecalhoGravado. It is reset to false as the routine starts, set to true only after the output parameters have been copied back into TxtPedidoGravar, _filialPedido and pdCodigoCliente, and checked by the save path, which returns before GravarPedidoItens if the header did not save. I'm not judging success by looking at pdNumero or TxtPedidoGravar, because either field could still hold a value from an earlier order. Resetting the flag at the start of each call matters for the same reason: a header that saved earlier must not let a later failed save through.

For the tests, I'll pull the existing new-order steps into a helper that returns the form. It takes an optional address number that is set into pdNumeroEndereco after the product is added and before confirming. The current test keeps its asserts on the helper's result. The new test passes "S/N" and checks two things. First, the messages are exactly the save confirmation followed by the address-number error, with no item-related message. Second, pdNumero stays empty, which shows that no order number came back from the database.